The label-printing code in the CAM program generators no longer builds against the current label library. Its FillLabel calls pass the ticket's operation directly, which the library no longer accepts in that form. Detail and scrap labels must build and print as before.

In this generator, detail labels and scrap labels are both filled by handing t.Operation straight to Label.FillLabel. Detail labels pass detailCount with rotation 0, and scrap labels pass a count of 1. The label side probably now expects the operation as an operation-label interface. The static type of Operation probably does not expose it, so the call stops compiling. I could add an overload in the label library that takes the manufacturing operation type. But that would tie the WinApp label code to the manufacturing model, which is probably the dependency it is meant to avoid. So I cast to IOperationLabel explicitly at each call site, the same way the other generators do.

One edge case needs care. The cast only moves the check to runtime. If some operation object does not implement the interface, this code now throws instead of failing to compile. I still need to confirm which concrete operation types reach it. A test should confirm that each detail type gets one label carrying its quantity, and that each scrap gets a label with a count of 1. Both should take the operation from the ticket.